The ClearBufferTask constructor that takes a UniMagManager chooses the wrong construction path. Creating an exact ClearBufferTask goes through the managed-type activation route, while managed subclasses go through the cached constructor id on this class. It should be the reverse, so that subclasses get a proper Java peer and the exact type uses the fast cached path.

When Handle is still IntPtr.Zero, the constructor compares GetType () with typeof (ClearBufferTask). On equality it calls JNIEnv.StartCreateInstance with GetType () and then FinishCreateInstance with Handle. Otherwise it falls through to looking up id_ctor_Lcom_mivoto_unimagsdk_UniMagManager_ on class_ref. That check is inverted. A managed subclass needs the Java object built from its own managed type, which is what the activation route is for. Building a subclass from the base class's cached "<init>" id probably produces a peer of the plain Java class, so the subclass's overrides never reach Java. Meanwhile the exact type pays for the slower path it doesn't need.

The fix is to flip the comparison to != and keep both branch bodies unchanged. I'll reword the two comments so they match, meaning the id is cached on first use by the exact type. The signature string and JValue arguments stay the same. Tests should check that a managed subclass instance gets a Java peer of its own generated class, and that the exact type constructs correctly through the cached id.